The main menu has nowhere to keep the player's nickname, room name and victory count, and no way to ask whether ads are still on. The menu needs to show a saved nickname (defaulting to "New Player") and room name across scene loads. Game Center needs to report victories. The ads flag should read as on until ads are removed. Each value should have a single stored home.

Today UserDataController covers first use, old user, the ads setter, privacy, login count, rating and the download recommendation. It can write the "AdMob" flag but never reads it back. It has no accessors for the nickname, room name or victory rounds. The new menu and Game Center code, and GrowthManagerKit, need to read these. GrowthManagerKit delegates its nickname and room-name getters to this class so each value has one store. I'm adding GetAdMob, defaulting to 1 so a fresh install shows ads. I'm also adding GetMyNickName on "LocalMultiplayerNickName" with a "New Player" default, GetMyRoomName and SetMyRoomName on "MyRoomName" with an empty default, and GetVictoryRoundNum on "VictoryRoundNum" with a default of 0.

The nickname setter stays in GrowthManagerKit, writing the same key directly, so both classes have to agree on the key string. The key names also need to match whatever else already writes them. That probably includes the victory counter, which still needs a check. Stripping underscores belongs to the menu input handling, not here. Tests should pin the defaults, the nickname and room name surviving a menu reload, and the victory count read before it is reported.